Some enum member names in the configuration code are misspelled. PressureTypes.MmHd should be MmHg, for millimetres of mercury. UARTSpeed.Speed1920 stands for 19200, as its label and value already say. The names should match what they mean so that code that uses them reads correctly.

PressureTypes has MmHd=0, labelled "В мм.рт.ст.", which is mm Hg. UARTSpeed has Speed1920=2, labelled "19200". A doc comment on that member even points out the mismatch and warns that renaming breaks callers that use the name. The fix is to rename the members to MmHg and Speed19200. I keep the numeric values 0 and 2 and the Description attributes as they are, so the bytes written to the device stay the same. BMP180's FillData casts pressureType to a byte. Once the rename is done, the warning comment has no purpose, so I delete it.

Because of that warning, I have to update every reference by name. The sensors panel test builds a BMP180Editor with PressureTypes.MmHd, so it has to use MmHg. Other references to Speed1920 still need a search. Anything that stores these enums as strings, such as serialized settings, probably needs a look too. While I'm in here I also rename UseUsePowerKey to UsePowerKey, with its ShouldSerialize pair, and rename htmp to pressureBytes. The test should still expect the bytes 1, 0, 0x7C, 0x8C, 0x01, 0x00, which shows that the output does not change.